In the hand-built farm level, the coin sits beside the first dug cell and the rock sits right under it. Digging straight down from the start stops after one block and never reaches the coin. The level should be a straight column instead: coin under the start, rock under the coin. Also, the typed console driver prints the game state before a move finishes, so the output lags behind each input.

Rows start at y = -1 and columns at x = -3. So grid[4, 0] is (1, -1), where the coin sits now, and grid[3, 1] is (0, -2), where the rock sits now. That puts the rock directly below the first dug cell, so repeated "down" presses stop at y = -1. The coin is only reachable by a sideways step. I will move the coin to grid[3, 1] and the rock one row lower, to grid[3, 2]. Then a straight dig collects the coin at (0, -2) and is blocked by the rock at (0, -3). The cake stays at (-1, -1), so a left step still picks it up. I prefer reshaping the level to adding a scripted sideways move in the driver, because a straight column reads naturally to someone typing keys.

The tests have to follow the layout. In MoveTests, three downs should end at y = -2. The cake, coin and dug counts are reached by going left, right, then down to (0, -2). The tap test now lands on a plain block at (1, -1), so it should check blocksDug rather than coins. In RoundTests, the coin particle should sit at (0, -2), and the end-of-round BlocksDug stat should be 2. In the console loop, every command except "wait" should be followed by 0.25 s of play, so the status line reflects the finished move. "wait" already advances time by itself.